When a scanned document has no visual-zone value for sex, the gender field should be filled from the MRZ value. The check that decides whether to use the MRZ currently looks up the sex field by a different key than the rest of the gender logic. All gender lookups should find the same field.

In the gender block, every lookup of the scanned fields matches on FieldType == "Sex": the visual-zone check, the visual-zone assignment and the MRZ assignment. The one exception is the condition that guards the MRZ fallback, which matches on Constants.JSON_KEY_SEX. The verified fields carry readable type names, such as "Surname", so "Sex" is the name the other branches rely on. If the constant's value differs from "Sex", or the constant is going away along with other edits, the guard looks for a different entry than the assignment it protects. Its FirstOrDefault then probably returns nothing.

I'll use the same literal as the neighbouring lines. That keeps the whole block consistent and removes this spot's dependence on the constant. Routing every line through the constant instead would touch more code, and I would first have to confirm that its value matches. I should search for any other uses of JSON_KEY_SEX. A test should check that a document with only an MRZ sex value of "M" produces "Male".